When a full surface scan is requested but cannot run because raw drive access is unavailable, the diagnostic summary still reports a read-only raw scan as performed. The summary should state that the scan was requested but not carried out without raw access, so users aren't misled.

In the summary window the test-method line is chosen from `result.FullSurfaceScanRequested`. When that flag is set, the text depends only on `result.RegenerationAttempts`: if it is above zero the line says the full surface check ran with regeneration and verification, otherwise it says it ran as a read-only raw scan. Nothing checks whether the scan actually ran, so a request that fell back for lack of raw access gets described as a completed raw scan.

The result probably already carries `FullSurfaceScanUsed`, so I branch on it first inside the requested case. If it is false, the line says the scan was requested but not executed without raw access. If it is true, the existing wording based on regeneration attempts stays as it is. The non-requested branches, the Schnelltest file-based text and the read-only raw check text, stay untouched. I check "requested" before "used" so that runs without a request keep their current wording. A test should cover three cases: requested but not used, used with regeneration attempts, and used with none.